The matrix store tests no longer match the current peak-assignment demand API. `PeakAssignmentDemand.StreamAsync` now takes the demand layers to convert as a plain collection of layer ids, not a single wrapper object built from one id. The tests must call it the new way so they compile again and keep checking the hourly conversion and its rejection cases.

The test builds the layer selection for `PeakAssignmentDemand.StreamAsync` with a target-typed `new("demand")` or `new("time")`. That only works while the parameter is some type with a constructor taking one string, and I am not sure what that type was meant to carry. The method now accepts a collection of layer ids, so those calls no longer bind. The same cleanup reaches other tests too: native command payloads now use `projectPath`, `runId`, `encoding` and a nested `report`. The fix here is small. I pass collection expressions, `["demand"]` and `["time"]`, which fit whatever list or array type the parameter now uses. I don't name a concrete array type, so the tests don't depend on that detail.

The assertions stay as they are. With factors 0.2, 1.25 and 2, the stream should still give a total hourly flow of 0.56 across only the two positive pairs. Zero cells should not be expanded, and the unavailable pair should only be counted. A skim layer such as "time" should still be rejected, and so should a first factor of 1.1. Each of these cases keeps one id in the collection. A case with several layers, or with an empty list, might be worth adding later, but I won't guess here how the service treats those.